The pretty-printer's indentation comes out wrong. An indent of 4 produces 16 spaces instead of 4, and text wrapped inside an aligned group does not line up under the column where the group started. I want every indent amount to mean a plain number of spaces, and aligned continuation lines to land exactly at the starting column, so formatted scripts look the way the doc tree describes.

Right now IndentDoc adds its Columns to the incoming indent, but LineDoc multiplies the indent by four when it writes the spaces after a newline. The comment in IndentDoc even notes that the default of 4 produces 16 spaces. AlignDoc is worse. It scans back through the builder to the last '\n' and counts every character on the line, indentation included. It then adds that count on top of the current indent, and LineDoc multiplies the sum by four again. The indent is counted twice and then scaled. The root cause is that "indent" means levels in one place and columns in another.

I'm making indent mean columns everywhere. LineDoc will append exactly `indent` spaces and record `state.ActualIndent` and reset `state.LineWidth` on each break. AlignDoc can then take its column from `ActualIndent + LineWidth` instead of rescanning the builder. IndentDoc becomes a small Doc that holds its inner doc and passes `indent + _indent` down. Because it no longer derives from WrappingDoc, it needs its own FlattenedWidth, which simply returns the inner doc's width. I'm also dropping the public Columns property and making the class internal. Any callers outside the assembly, or code that reads Columns, still need a check. Whatever updates `LineWidth` for ordinary text probably has to change too. Tests should pin down that IndentDoc(4) gives exactly four spaces after a break, that nested indents add up, and that an AlignDoc opened after some text on an already indented line puts its continuation lines at that exact column.